On the equipment level-up screen, if the player skips while the page-in animation is still playing, the screen stops responding. The gauge-up end step never runs, so the screen never reaches its finished state. When skipping to max level, the gauge is also drawn against the wrong experience total, and the tracked gauge level does not match the new level. Skipping should finish cleanly with the final level and a correctly drawn gauge.

Right now `AnimationStart` subscribes to `PlayPageInAnimation()` behind a `Where(_ => !_isSkip)` filter. If the skip arrives before the page-in animation finishes, the event is dropped. `OnPageInAnimationEnd` is never called, and nothing else calls `OnGaugeUpEnd`. The comment in the skip handler says the `_isSkip` flag ends the chain at the next gauge callback, but if the gauge chain has not started yet, there is no next callback. So I'll drop the filter and branch inside the subscription. When skipped, call `OnGaugeUpEnd()` directly. Otherwise, start the gauge as before. That way the end step runs in both cases. It is still worth checking that `OnGaugeUpEnd` tolerates running once here and not again from a gauge callback.

The skip handler also leaves `_currentGaugeLevel` at whatever step the chain had reached, so I'll set it to the after-level straight away. In the max-level case, `nextLevel` is `MaxLevel` and `GetNextNeedExp(MaxLevel)` probably looks past the end of the table. For the non-level-up branch I'll read `ExperienceTable[MaxLevel - 1]` instead. A test should skip during page-in and check that `OnGaugeUpEnd` is reached. It should also skip into max level and check the gauge maximum and `_currentGaugeLevel`.